Every invoice amount in the code is rounded through a helper class whose name, LordaRel, says nothing about what it does. Anyone reading the invoice printouts, the VAT-rate summaries or the correction-line arithmetic has to look the class up to learn that it rounds decimals to a given number of places. The helper should have a name that plainly says it does rounding, and every caller and comment should use it. The printed amounts, totals and correction differences must stay exactly as they are today, down to the grosz.

In this print-building file, every money value passes through LordaRel.DecimalRound with 2 places. That covers the per-line prices and values in the raw quotation position, and the per-rate net, gross and VAT after the advance payments at that rate are subtracted. It also covers the running totals sn, sb and sv and their PLN versions, which are rounded after each addition, and the derived PLN net or gross chosen by LiczOdCenBrutto. The quantity, the discount and the VAT rate are not rounded here. The correction classes in DatabaseLibraries do the same thing on differences between two lines. They round quantity to 6 places and money to 2, and one of them names the class fully as BaseClasses.PriceComputator.LordaRel, which is probably where it lives.

The problem is only the name. Nothing in "LordaRel" says "rounding", and its meaning is unclear. Yet the comments near these calls lean on it to explain behaviour, for example "depending on LordaRel's rounding mode". So I am renaming the class to Zaokraglanie, the plain word for rounding. I am keeping the method name DecimalRound and its (value, places) signature, so each call site changes only in its class prefix.

The code suggests two lighter options. One is a using alias per file, and the other is a new class that forwards to the old one. Both leave two names for one thing, and the old name would keep showing up in new code. With a single rename, the compiler finds every leftover reference. The calls are plain static calls, and the fully qualified ones need the same prefix change.

Behaviour must not move at all. These amounts land on invoices, and the per-rate and total logic depends on every step staying on whole grosze. Gross minus VAT is meant to give net exactly, and the totals are meant to equal the sum of the printed per-rate rows. I will not touch the method body or its midpoint rule. Whatever it does with a value like 10.005 today, it must keep doing. The calls that sit inside a call are the ones most easily broken during the edit, such as the rounded advance sum inside the rounded gross and VAT updates. The per-line VAT value computed as gross minus net after discount is not nested, since it rounds a plain subtraction. Each must stay nested exactly as now.

Other work comes with the rename. That means the class file itself, all the correction position classes, and the VAT-difference properties that return DecimalRound(WartoscBrutto - WartoscNetto, 2). Comments that name the old class also need the new name. There are probably more callers in projects I have not opened yet, and the build will list them. If anything reaches the class through reflection or by its name as a string, that still needs a look, since the compiler will not catch it.

A test should pin the numbers rather than the name. The per-rate summary example from the comment needs one: order gross 1230.00 and VAT 230.00, less advances of gross 615.00 and VAT 115.00, must still give gross 615.00, VAT 115.00 and net 500.00. A rate with no matching advance must pass through unchanged. A correction difference must keep 6 places on quantity, for example 10.5 minus 4 giving 6.5. A midpoint case at 2 places should give the same result before and after the rename.